The WPF configurator no longer compiles against the shared connection types. Its windows and commands still use old or mismatched names for connector types and baud rates, and the names differ from file to file (TcpModbus, ModbusTcpClient, CCSP_Modbus_TCP, PortCom, b115200 and so on). Please bring the client in line with the shared enum definitions the server uses. Search, add-device, address-writing and test-connection must keep working over Modbus TCP, RTU over TCP and serial. Saved search settings and the commands sent to the server must still mean the same transport as before.

The device search and add window picks its protocol in several places. It reads the saved `FindSettings.ConnectorType` with `HasFlag`, writes it back when the user saves, builds a search filter by OR-ing flags from the two TCP checkboxes, and checks for an RTU search by comparing `devFilter.ConnectorType` with a single member. All of these use `ENConnectorType.TcpModbus`, `OverTcpModbus` and `ModbusRtu`. Baud rates go through `ENBaudRate.b0` to `b115200`. The address-writing window uses `ModbusTcpClient`, `ModbusRtuClient` and `PortCom`, and the test-connection command uses `CCSP_Modbus_TCP` and `CCSP_Native_TCP`. The client has drifted away from the shared types in `ConfiguratorTypes.Connections` and no longer builds.

I'll map each use to the shared names and not add aliases or a translation layer in the client. The server and its tests already use `ENConnectorType` from that namespace. A second naming scheme would only let the client drift again. The mapping keeps the meaning: Modbus TCP becomes `TCP`, Modbus RTU wrapped in TCP becomes `OverTcp`, and the serial-port cases (`ModbusRtu`, `PortCom`) become `SerialPort`. The baud members become `BS_NONE` and `BS_115200` through `BS_1200`, and the switch still fills `cbBaundRate` with the same strings.

One call needs more than a rename. In the RTU add-device path, `SendReadModel` and `SendReadModification` are called with only the address. The TCP path already passes a connector type and a timeout. I'll pass `ENConnectorType.SerialPort` explicitly so the server knows which transport to use. The short form probably no longer exists or does not pick serial by default, which I need to confirm in `CommandSender`. The RTU stop-search command in the same window also needs `SerialPort`.

There are edge cases to check. `ConnectorType` is saved to the settings file as a flags value. If the shared numeric values differ from the old ones, an existing settings file could load with the wrong protocol checked. That needs a look at how the file is serialized. The RTU retry and the single-transport branch both test `==` against `SerialPort`, so `SerialPort` must not overlap with `TCP` or `OverTcp` as bits. The baud filter compares `(int)baudRate` with `baundFilter`, and `devFilter.Baud` is set from the same cast. That only works if the shared `ENBaudRate` values still equal the numeric rates, so I need to check it. `BS_NONE` keeps the "no baud" role in three places: the duplicate-address check, the baud count before the search, and the skip in the search loops.

Other callers have to change in step: the address-writing window, the test-connection command, and probably more files that use these enums. One thing to note: the address-writing window saved `ModbusRtuClient` for the non-TCP choice. Since that choice is the RTU-over-gateway option, `OverTcp` is the right match. This also makes its saved value agree with the search window's.

A test should run the real server against the stub device, which sits at address 1 with serial 12345, model 100 and modification 1 on all three transports. It should read the model and modification with `TCP`, `OverTcp` and `SerialPort`, and each read should return 100 and 1. It should also check that a search filter combining `TCP | OverTcp` finds the device over both TCP transports, and that an RTU search with `SerialPort` finds it over the pty pair.